The example host's startup sets the ribbon and tooltip system variables, but it leaves the tooltip on/off switch and the delay for extended tooltips unset. Whether tooltips show, and when their longer text appears, then depends on whatever state the host already has. The example should set both itself so that tooltip behaviour is predictable.

The example's startup block calls HostApplication.SetSystemVariable for a series of UI variables: COLORTHEME, LOCKUI, RIBBONDOCKEDHEIGHT, TOOLTIPSHOWDELAY at 500, RIBBONICONRESIZE and others. The delay before a tooltip opens is pinned, but TOOLTIPS is never turned on and the extended-tooltip delay is never set. So the 500 ms setting only means something if tooltips happen to be enabled already. I'll set TOOLTIPS to 1 and TOOLTIPSHOWDELAYEXT to 2000, each next to TOOLTIPSHOWDELAY. That keeps all the tooltip settings together in the existing list instead of splitting them into a separate step.

Both values are passed as short, the same as their neighbours. The other startup variables are short, and the host probably expects that type for these too. The tooltip settings code, CommandToolTipSetting, is probably what reads them, and the test class that holds its tests is being extended alongside this. It still needs a look to confirm that it reads these two variable names and accepts these values. Any test should pin down that after startup the basic tooltip delay is 500 and the extended delay is 2000.